The image preview popup in the picture creative tab always takes keyboard focus when it opens. The control it is shown over then stops getting keystrokes, for example while the user is still moving through a list or grid. Callers need to be able to open the preview and leave focus on their own control, while current callers keep today's behavior.

The popup is a ToolStripDropDown that holds a picture box inside a host item. Its open method sizes the picture box and host, then calls Show(control, position). A shown drop-down takes the keyboard focus, so the caller's control loses it. I want this to be optional per instance. I'll add a public FocusOnOpen property and set it to true in the constructor, so existing callers see no change. When it is false, I call control.Focus() right after Show to hand focus back. That is simpler than overriding activation or sending window messages, and the drop-down's own handling stays as it is.

One edge case: getting focus back might make the drop-down auto-close, depending on its close settings. Those probably need a look. A test should show that with FocusOnOpen false the control still has focus after opening and the popup is still visible, and that with the default the popup takes focus as before.